The balance calculation fails when a customer has no matching debit entries, or no matching credit entries, in the chosen date range: the empty sum stops the report instead of counting as zero. A missing side should count as zero so the remaining balance still shows.

Today I take the two results of DB.KEY, the debit total BedAsli and the credit total BesAsli, and pass each to Convert.ToDouble before subtracting them to get Mande. Each query is a SQL SUM, which gives NULL when no row matches the customer, date range and filter. Depending on how DB.KEY returns that (probably an empty string or DBNull, which still needs a look), Convert.ToDouble throws. So a customer with only debits, only credits, or nothing at all in the period breaks the balance instead of getting zero for the missing side.

I want one parsing helper, ParseAmount, that maps null, DBNull, empty or whitespace values to 0 and otherwise parses the number. I prefer this to wrapping the whole block in try/catch, because that would hide a real bad value and lose the other side's total. The subtraction and the later Caccounting.BedOrBes step stay as they are. Tests should cover both sums empty (Mande of 0), only one side empty, and normal numeric totals.